Tidy up a few noisy spots in the firmware update code without changing behaviour. Today the header words are written with needless casts. The UTF-8 string helper builds a throwaway, fully qualified local. The version-confirmation prompt stores its result in an oddly named variable used only once. These small distractions make the upload and confirm logic harder to read and review.

The firmware upload writes a three-word header of 0, the word count, and 0 through Instance.Star_y, and casts both zero literals with (uint)0x00. StrToByteArray creates a System.Text.UTF8Encoding local just to call GetBytes. The "same or newer version" prompt saves the MessageBox result in ditry_duck, a variable whose name is unclear and which is read exactly once. None of this is wrong. It is just clutter.

I'll pass plain 0 to Star_y. I'll return new UTF8Encoding().GetBytes(str) directly, and test the MessageBox.Show result inline against DialogResult.Yes. The key risk is overload resolution. If Star_y has overloads beyond uint, such as int or byte, an untyped 0 could bind to a different one and change what goes on the wire. So I need to check its signatures before dropping the cast. Dropping the System.Text qualifier also needs a using System.Text in this file, which I still need to confirm. A test should pin down that the header bytes sent for a known firmware array stay identical. It should also check that StrToByteArray still produces UTF-8 bytes, including for non-ASCII input.